Today the dive only reaches the epilogue when every artifact has been taken, so a player who skips some artifacts can never finish the game. Taking the last, deepest artifact should end the dive either way. The true ending should still need every artifact, and the normal ending should need only the last one.

Right now checkArtifactCount counts the entries in CoreData.ArtifactsStat and sets mainData.Denouement when the count reaches Config.MaxArtifactCount. It then sets TransEpilogue only if Denouement holds, so the epilogue is bound to having every artifact. The ending choice and the trigger for the ending are one condition, and that is the problem. I keep Denouement as it is, since it picks the true or normal ending. I make TransEpilogue depend only on whether the last artifact, ID Config.MaxArtifactCount - 1, is in ArtifactsStat. I check that key directly rather than the count, because a count below the maximum says nothing about which artifacts were skipped.

The event flow also has to start the climax when ArtifactCapt is that last ID, so the event that follows reaches this check. The test should cover three cases. All artifacts except the first and last set no TransEpilogue. Adding the last sets TransEpilogue but leaves Denouement false. Adding the first as well makes Denouement true.